The special-bubble tests build their level files and test-play them through the level editor with private helpers kept inside that one test class. We now need tests for each game mode too: Challenge, Championship with its ghost-release schedule, and Ghost Attack. Those levels have to carry extra level settings such as the game mode, and the current level writer cannot add any. Level-file writing and editor test-play should be shareable across test classes and accept optional extra settings. The existing special-bubble tests must keep producing the same levels and passing as before.

Right now SpecialBubbleTests has two private static helpers. LevelFile takes rows of space-separated cells. A cell is a colour letter from ".brgypv", a bubble type id such as 15, 25, 27 or 80, or a dot. Each non-dot cell becomes a bubble entry. Colour cells get bubbleType 1 and a colorMask of 1 shifted by the colour index minus one. Any other cell uses its text as the type id. The helper writes a level JSON into a test_ file with a GUID name in the PlaceholderLevelData folder under the base directory, and returns the path. TestPlay starts a PlayerProcess with an adult player's data and loads that file in the LevelEditor scene. It runs the "key P; wait 6; board; " prefix, then the shots, and deletes the file afterwards.

The need comes from the mode tests I want to write. A Challenge, Championship or Ghost Attack level has to include fields like GameMode and GhostReleaseSettings. LevelFile hardcodes the whole JSON, so there is nowhere to put them. Because the helpers are private, a second test class could only get them by copying them, and I don't want two copies of the level format that can drift apart.

So I'll move both helpers into a public static class, Levels. Its File method takes a settings string ahead of the rows and splices it into the top-level object right after the bubbles array, before the closing brace. The caller passes the fragment with its leading comma, for example ",\"GameMode\":\"Challenge_Mode\"". An empty string reproduces today's file exactly. I considered typed parameters for mode and ghost settings. They would lock in one shape per mode, and the Championship release list is already awkward. A raw JSON fragment stays flexible and leaves composing it to the caller, so ModeTests can build its own Challenge and Release strings. I'm keeping params string[] for the rows, so settings has to come first, and every existing call gets a leading "" argument.

Naming the method File clashes with System.IO.File inside the class. The write and delete calls there have to be fully qualified as System.IO.File.WriteAllText and System.IO.File.Delete, or they resolve to the new method. The folder field is renamed from Levels to Folder, because the class is now called Levels. After the move, SpecialBubbleTests no longer needs its System, System.Collections.Generic or System.IO usings, and its three tests call Levels.TestPlay(Levels.File("", ...), ...). The row strings, the shot scripts and the asserts stay the same.

For edge cases: with empty settings the JSON must come out byte-for-byte as before, which is the point of putting the fragment at the end of the object. Rows can contain a single "." for an empty row, and the Championship test relies on that when it pads with Enumerable.Repeat(".", 8). Deleting the level file in finally still matters, since every mode test writes a file into the shared resources folder.

For testing, the unchanged assertions in RocketClearsItsColumn, MorphChangesColourAtEachTurnEnd and EmojiBubbleIsCollected check that the refactor kept the behaviour. The new ModeTests use the settings path. They cover a Challenge win that returns to the LevelEditor scene, a Challenge loss on timeout, ghost release and hits in Championship, and Ghost Attack dropping what is left hanging.